Generacja osób uprawnionych gives a wrong salary category when the grade is written in Roman numerals. Its conversion, Liczby_Rzym_Arab_PROC, does not turn an input such as "VII" into 7. The conversion has to come out right so that categories are computed correctly.

Licz_kategorie_PROC hands the Roman grade to Liczby_Rzym_Arab_PROC, and that program's tasks read its digit fields by FieldNum. The numbering counts from the program's first field. The result in PRET_Arabska is probably wrong because the field numbers the tasks use do not line up with that count, so they read a different field instead of the digit. I want to fix the numbering, or the lookup it feeds, inside the conversion program itself. Patching the caller or special-casing grades would only hide the offset. Any other task that reads fields by FieldNum in the same program needs a look too, because it probably shares the same offset.

The test should drive the conversion directly. It logs in, provides the program through Provide(null), runs it on "VII" with 0, and asserts that PRET_Arabska is 7. "VII" is a useful input because it needs several digits to be read in order.